In the play scene, the check for whether an animation is still playing depends on the clip's length. Long clips count as playing for extra loops, and short ones can count as finished too early. Playback should count as finished once the clip has played through once, whatever its length.

AnimatorIsPlaying in PlaySceneHandler compares the layer-0 state's length, which is in seconds, against its normalizedTime, which counts completed loops plus the fraction of the current loop. The two are in different units. A 3-second clip therefore reads as playing until normalizedTime reaches 3, which is three full loops. A clip shorter than one second reads as finished before its first pass ends. The fix is to compare normalizedTime against 1, which means one complete pass for any clip. Converting length into some other unit would be the wrong fix, because normalizedTime already has no unit.

PuzzleCtrl has the same helper with the same length-versus-normalizedTime comparison, so it needs the identical change to keep the two scenes consistent. Whatever waits on AnimatorIsPlaying, probably including DwattStart, will now finish sooner for clips longer than a second, and that timing still needs a look. One edge case: a looping state keeps increasing normalizedTime, so it counts as finished after its first loop. During a transition, the current state is still the old one. A test should check that a clip of any length reports playing while normalizedTime is below 1 and finished once it reaches 1.